This file has four state bugs. A click that sets ScreenMode, ControlName or ControlDetail changes the stored entry for that click event, so the values carry into later clicks. Once one prebuilt CDM notification has a filtered event, every later notification in the batch is also published. CDMOverUsb can accept a postcard left over from an earlier device. Two valve failures in one batch make ConvertResultToDictionary throw. Each click should report only its own values. Only notifications with a filter should be published. A postcard must come from the current device. Repeated failure keys must not break the conversion.

I start with the click handler. When _clickEventDataMap contains the click event, it takes the map's SimpleUiEvent and uses it directly as uiInfo. If SimpleUiEvent is a class, this is the stored instance. Setting ScreenMode to the card type for Paas cards, or setting the control fields, rewrites the map entry for good, and the next click of the same event starts from the changed values. I will build a fresh SimpleUiEvent from the entry's Action, ScreenName, Activity, ScreenPath, ScreenMode, ControlName and ControlDetail and pass null for the eighth constructor argument. I still need to check what that last parameter is, so I know that dropping it does not lose anything the event needs later. Copying is a small, local change. Reverting the fields after the send would leave the map wrong if an exception is thrown partway through.

In PublishPrebuiltCdmNotifications, the publish decision reads succeeded. That flag is set inside the delegate passed to _logHelper?.LogError and is never reset. Once one notification has a filtered event, every later one in the loop also passes the check. The decision also depends on logging: with a null _logHelper the delegate never runs, and if LogError builds its message lazily, the delegate probably runs only when that level is enabled. I will compute, for each notification and outside the delegate, whether any of en.Events has a non-null Filter. The publish branch will use that value and set succeeded to true there, so the return value still means "at least one was published". I will leave the status subscription step and the tracking id format ev_{SubscriptionId}_{counter} as they are. One thing still needs a look: whether Events can be null on a prebuilt notification, because Any would throw in that case.

In CDMOverUsb, the loop makes up to three attempts, and afterwards the method checks _postcard for null or white space. Because _postcard is a field and nothing clears it at the start, a postcard from an earlier device passes the check even when every attempt for this device fails. I will set it to null right after the log entry, before the loop. I should also check whether other code reads _postcard between calls and relies on the old value staying there.

ConvertResultToDictionary maps each failed result to the key "ErrorDataValve" and then calls ToDictionary. Two failures in one batch therefore produce a duplicate key, and ToDictionary throws ArgumentException. I will group by key and keep the first value in each group. Keeping the first entry matches how callers already see the one error, and a single failure keeps working. Joining the messages would change the value format that consumers probably parse. Entries with a null value are still filtered out before the grouping, and null or empty input still returns null.

The doc comments on these methods describe the old faults as if they were intended behaviour, so I will rewrite them to match the new behaviour.

Tests should cover the following. Two Paas clicks on the same event, with a non-Paas click in between, must leave the map entry's ScreenMode unchanged. A batch with a filtered notification followed by an unfiltered one must publish only the first and return true. A batch with no filters must return false. A second device that fails all its attempts must fail CDMOverUsb even though the first device succeeded. Two failed valve results must give a single "ErrorDataValve" entry holding the first error, with no exception.